The user's download consent is named differently in each part of the app: StartDownloading here, Allowed/Denied in the preferences, Download/NotifyPostponed in the welcome window. It should read as one consistent set of agreed, declined and undecided choices, so the saved setting means the same everywhere.

Right now this code reads the UserAgreedToStartDownloading registry setting, defaulting to "0". It turns the number into a UserDownloadChoice through EnumHelper.FromValue, falling back to None, and compares it with StartDownloading. If they differ, it calls Hide(). It also passes the choice to PipeServiceClient.SetUserDownloadChoice and calls ShowWindow() only when the choice equals StartDownloading. The trouble is that StartDownloading, Allowed and Download all seem to mean "the user agreed", and Denied and NotifyPostponed mean the other outcomes. Readers cannot tell which members are interchangeable.

I'm moving everything onto three names: UserAgreed, UserDoesNotWantDownload and UserUndecided. Here, both comparisons switch to UserAgreed. I also need to check the enum definition so that the numeric values stay the same. The setting is stored as an int, so numbers that are already saved must still parse to the same meaning, and None must remain the fallback. The preferences save path, the welcome window defaults, and the related EntitlementUiState and namespace cleanups change alongside this. This file also takes in the H.NotifyIcon namespace, like the other windows. Tests should check that a stored agreed value shows the window and that any other value hides it.